The starter pack card chooses a rarity label by switching on bare numbers 0–3. Nothing ties those numbers to what they mean, so the code is hard to read and can silently drift if rarity values change. The label choice should follow the named rarity values instead.

In StarterPackCard, the label comes from a switch on the integer returned by CharacterDataUtility.Instance.GetCharacterRarity for the hero's name. The cases are the literals 0, 1, 2 and 3. They map to UIDB.rowIds.Common, Rare, Epic and Legendary, and a default branch handles anything else. The mapping only works because the literals happen to match the order of the Rarity enum, and a reader can't see that. I'm making the same kind of cleanup elsewhere: Character.GetEntityTitle clamps against Rarity.LEGENDARY, and the language checks compare against Language.English.

Because GetCharacterRarity returns an int, I cast each Rarity member to int in the case labels. Each label is still a constant, and the comparison stays exact. Switching on the enum itself would mean changing the return type, which is a bigger step. The behaviour shouldn't change at all. The main risk is the enum's underlying values: I need to confirm COMMON through LEGENDARY really are 0–3. A test should check that each rarity value produces its matching label, and that an out-of-range value still reaches the default branch.